The game tests only cover the basics of answering. Three rules have no tests yet. The lock time after losing the last life should grow with the player's level. Owning the quick respawn product should cap that wait at five minutes. Answers should count only while a logo is in play, and Continue should move the player on only after a right answer.

These rules decide how long a player is kept out and whether a tap changes lives or level, so they need tests. Please add tests that pin them down, including at high levels.

The StartGame helper resets the engine and sets lives and level through PlayerPrefs. It then builds a fixed set of 12 logo assets and registers fakes in the GameManager container. That is enough for the early levels the current tests use. A test at level 95 or 75 would run past the end of the logo list, so I am growing the array to 100. I am also giving StartGame an optional quickRespawn flag so a test can start with the quick respawn product already owned. The way that ownership gets set for a test still needs a look. The other store-facing tests suggest the purchase path itself is covered elsewhere.

For lock times, I want expectations tied to the configured table and not to hard-coded seconds. So the test reads new ConfigModel().LockTimes. At level 95 with no quick respawn, a wrong answer on the last life should lock until the clock's now plus the last entry of that table, which checks that high levels reach the top step. At level 75 with quick respawn, the lock should be exactly 300 seconds. At level 15 with quick respawn, it should equal lockTimes[1]. That last case shows the cap only lowers long waits and leaves short ones alone, though it is only a real check if that entry is probably under five minutes. Answer 1 is the wrong choice in these setups, while answer 0 is the right one, as the existing test shows.

The second test covers state guards. Starting at level 4 with three lives, Continue while Playing must leave the level at 4. A right answer moves the game to Congratulations. A later answer, 2, must be ignored: lives stay at 3 and DisabledOption2 stays false. Continue then advances to level 5 and returns to Playing. A second Continue must not skip another level.

The first test calls StartGame more than once, so StartGame must reset state fully each time. Engine.Reset and the PlayerPrefs writes probably handle that, but it is worth checking that the quick respawn flag does not leak from one call into the next.